The new-role gift box code is hard to follow. Several local names are misspelled or misleading: a step counter reads "setp", the parsed config is a vague "TempXml", and a value holding elapsed and then remaining seconds is called "currentTicks". The clock reading is also copied through two variables. The two hint-text calls pass argument arrays by hand, one of them empty. I want this code tidied so it reads clearly for whoever maintains the gift countdown next. The step lookup, the once-per-second update, the unlock at the step's wait time and the countdown text must all behave exactly as they do today.

There are two parts. The first reads the player's NewStep from Global.Data.roleData. It loads roleinit.xml through Global.GetIsolateResXml, counting the NewStep elements once into totalStepNum, and finds the element whose id is step + 1. If the file or the element is missing, or the player is past the last step, it hides the box. The per-tick part reads Global.GetCorrectLocalTime into a long, copies it into a double and returns early if less than 1000 has passed since LastStepTimeTicks. It then works out whole seconds since roleData.StepTime. Once that reaches ThisStepTime it opens the box and shows the Global_0136 hint. Otherwise it reuses the same int for the seconds left and formats them as minutes and seconds into Global_0060.

Nothing here is broken; the trouble is that the names get in the way. "setp" is a typo for step. "strName" is used once. "TempXml" says nothing about what it holds. The long-then-double pair exists only to get a double. "currentTicks" actually holds seconds, first elapsed and then remaining. I will rename these to step, roleInitXml, nowTicks and secs, and inline the file name. I will read the clock straight into a double, since the same implicit long-to-double conversion happened before when it was copied.

I considered splitting elapsed and remaining seconds into two variables. I'll keep reusing one int as the code does now, so the only change is the name and I can't shift the countdown arithmetic by accident. For the hint text, I'll drop the hand-built object arrays and pass the arguments directly. That keeps the same meaning only if StringUtil.substitute takes a params array, which I still need to confirm before relying on it. If it does, the empty array and no arguments are the same call, and the two FormatStr results reach it in the same order.

The edge cases must stay put. The throttle is strict: a gap of exactly 1000 goes through. The unlock uses >= ThisStepTime, and the countdown is written only when the seconds left are >= 0. The step check still hides the box when step + 1 > totalStepNum. The cast to int happens after dividing by 1000, the same as now. LastStepTimeTicks is already given a double, so nothing about its type changes. No other file should need edits, because every renamed name is local.

A test should pin down what users see. Calls under 1000 apart should leave the hint untouched. Just before ThisStepTime the hint should show the right MM and SS, and at ThisStepTime the box should open with the Global_0136 text. A missing roleinit.xml, or a step at or past the last configured NewStep, should hide the box.